The shader feature layer no longer lines up with the reworked shader syntax and HLSL analysis model. Diagnostics now carry a message and a text span instead of a start offset and length. Snapshots expose capitalised file path and text properties. HLSL results sit in a structured index of symbols, references and scopes. The token kind enum has been renamed. As a result, outlines, include-problem diagnostics and identifier detection can't be built. The features file needs to consume the new model and define the result shapes and shared helpers that the editor features rely on.

Right now the features code reads the old shapes. Document symbols are ordered by a tuple of `range.start_.line` and `range.start_.column`. Include problems are built from `snapshot.filepath` and `snapshot.text`, plus `d.message`, `d.startOffset` and `d.length` from the syntax, preprocessor and `semantic.hlsl` diagnostics. The identifier check compares a token's kind against `PdxShaderSyntax.TokenKind.Identifier`. None of these names exist on the new model. The syntax file now has a `TextSpan` struct with `Start`, `End` and a computed `Length`, plus a `ShaderTokenKind` enum. The HLSL analysis is an `HlslAnalysis` with `Symbols`, `References`, `Scopes` and `diagnostics`, and the semantic snapshot exposes it as `HlslIndex`.

The mechanical part is straightforward. Sort document symbols by `Start.Line` and `Start.Column` so they stay in document order. Pass `d.Span.Start` and `d.Span.Length` into `includeProblemError` instead of the old offset and length. The other inputs to that call stay the same, so the error text and positions it produces should come out unchanged. HLSL diagnostics should come from `semantic.HlslIndex.diagnostics`. I'm mapping the span back onto start and length rather than changing `includeProblemError` to take a span, because other callers probably still pass raw offsets. This keeps the edit contained.

The sibling file that computes references and selection already expects some helpers from this class: `symbolContainsOffset`, `rangeContainsPos` and `spanContainsOffset`. It also needs `snapshotView`, which collects the snapshots and pairs each unit of the compile unit with its semantic snapshot. I'm adding these here. `symbolContainsOffset` delegates to the existing span check so symbols and references use the same boundary rule. That rule is inclusive of the end offset and treats a zero-length span as one character wide. `rangeContainsPos` compares canonicalized paths case-insensitively before checking the position. Without that, two spellings of the same file would miss each other.

For scope visibility, `addScopeWithParents` walks `Parent` links up from a scope, collecting ids into a set. It stops as soon as an id is already present. That guard matters: a malformed scope chain that loops would otherwise spin forever, and scopes shared between calls aren't re-walked. `hlslSymbolKindName` maps each `HlslSymbolKind` to a display word. Its default branch covers `Namespace`, so every enum value gets a name. `referenceCompletion` quotes the value only when the cursor isn't already inside a string.

The public result records move into this class: document symbols, links, signatures, signature help, semantic tokens, inlay hints and rename targets. `ShaderInlayHint` uses the new `TextSpan`. Several helpers are only declared for now, with bodies that throw `NotImplementedException`. These are the HLSL type list, the std signature lookups, folding and selection ranges, token spans, the indentation rules, line normalization and outer definitions. Any feature that reaches them fails at runtime until they're written, so that work still needs tracking. I also need to check the other callers of the snapshot and diagnostic fields that changed names.

Tests should pin down a few behaviours. Document symbols come back sorted by line and then column. Each include-problem error carries the diagnostic's span start and length from all three sources, in the order syntax, preprocessor, HLSL. A token of kind `Identifier` is still recognised. `addScopeWithParents` returns the full ancestor chain and terminates on a self-referencing scope. `rangeContainsPos` matches paths that differ only in case or form. Finally, `referenceCompletion` yields a quoted snippet outside strings and a plain detailed item inside them.